In the test helper BrowserOpened, which records the URLs that get opened by standing in a fake browser script, the script path is built from the temp record path in three separate places. Compute it once so the helper is easier to read and maintain, with no change in behaviour.

BrowserOpened takes a temp file from IO.Path.GetTempFileName as the record. It writes a shell script next to it named record & ".sh" that appends its first argument to the record. It marks that script executable with chmod through Shell and points the BROWSER environment variable at it. Then it runs the step and polls the record's length until content shows up or a ten-second deadline passes. The concatenation record & ".sh" is written out three times, once each for writing, chmod and the environment variable. If one copy were ever edited and the others were not, the script would be written to one path and invoked from another, and that would be a quiet failure.

I'll bind the script path to a local, browser, and use it in all three places. The script body still writes to record, not to browser, so the echo target has to stay record. Nothing about the observable behaviour changes. The existing tests that call BrowserOpened are probably enough to confirm the URL is still captured.